The permissions update tool leaks database connections whenever a query fails. The routines that load folders, load documents and look up a machine's ID, for both SQL Server and Oracle, open a connection and close it only when everything succeeds. If opening, filling or the scalar lookup throws, the connection is never released. Over a long run with intermittent failures this can starve the pool and make later, otherwise healthy queries time out. Every one of these routines should release its connection whether the query succeeds or fails, with no change to results or error handling.

Each of these data-access methods follows the same pattern. It creates a SqlConnection or OracleConnection from _connstring and builds a command, sometimes binding a "dt" date parameter or a machine name parameter. It then calls Open, fills a DataSet table through a data adapter or runs ExecuteScalar, and finally calls Close, all inside a try whose catch handles the exception. The pattern appears eight times: the folder query joined to PAM_FS_ACL, the folder query driven by folderFilter, the document query joined to PAM_FS_ACL, and the PAM_FS_MACHINES ID lookup, each once for SQL Server and once for Oracle.

The cause is simple. Close is the last statement in the try, so any exception from Open, Fill or ExecuteScalar jumps straight to the catch and skips it. The connection object is a local that is never disposed. It stays open or checked out until finalization happens to run, which isn't deterministic. With pooling, every failure takes a slot away, and enough failures in one run can exhaust the pool.

I could add a finally block that calls Close, but that means hoisting each connection variable above the try and null-checking it, eight times over. A using block around the connection does the same job more tightly. Dispose runs whether the body completes or throws, and the exception still reaches the existing catch because the using sits inside the try. The catch blocks, and whatever they do with the exception, stay exactly as they are. I'll leave the explicit conn.Close() calls where they are. They're redundant now, but harmless, and they keep the bodies recognizable. I'm also not wrapping the commands and data adapters in using blocks in this pass. The connection is what holds the pooled resource, and keeping the change to one construct per method makes it easy to review.

A few details need checking. The results have to outlive the connection. The adapters fill ds.Tables, and DataSets are disconnected, so the filled rows survive disposal. In the machine lookup, machineId is assigned inside the block but declared outside it, so the later Convert.ToInt32 still sees the value. The folder queries joined to PAM_FS_ACL and both document queries build their commands with string.Format calls, whose argument lines sit at column zero. Only indentation changes there, so the generated SQL text has to stay identical. The parameter bindings don't change: "dt" without the prefix for the date filters, "@pName" for SQL Server and ":pName" for Oracle.

Nothing outside these methods should need to change, because their signatures, return values and exception flow stay the same. It's still worth checking the rest of the project for other places that open a connection and close it only on the success path. Those would leak the same way and would probably want the same treatment.

A test should force a failure after the connection is created, such as a folderFilter or schema that makes the query invalid, or an unreachable connection string. It should then confirm that the method still takes its existing error path. The stronger check is to use a connection string with a small maximum pool size, call a failing method more times than the pool allows, and then run a valid query. That query should succeed instead of timing out waiting for a pooled connection. The success paths also need regression coverage: the folder and document tables hold the same rows as before, with and without the date filter, and the machine ID lookup returns the same ID for a known name.